The appointment list for the current facility only covers patients in the "current patients" list, so patients who are active but not in that list probably have their appointments left out. The list should include appointments for every active patient, still narrowed by the chosen carts.

Right now the provider gets patient IDs from EnvironmentInfo.CurrentFacility.GetPatientList(PatientList.Filter.CurrentPatients). It narrows them by limitBy on CartGuid and returns only the entries in _appointments whose PatientId is in that set. The filter decides whose appointments are seen. I think CurrentPatients is narrower than the set of patients whose appointments belong on screen, so appointments for active patients outside it are dropped. I still need to check exactly how GetPatientList treats Filter.Active compared with CurrentPatients.

The simplest fix is to switch the argument to PatientList.Filter.Active. A second query merged with the first would add work and risk duplicates, and the set already deduplicates. The limitBy handling stays as it is: null keeps every patient the filter returns, and an empty list keeps none. The comment above the query still says "current patient", so I'll probably reword it to match. A test should cover three cases. An active patient who is not in the CurrentPatients list gets their appointments returned. A patient outside the active list does not. Cart narrowing with null, empty and one-cart limitBy still behaves the same.